Two export tests each drive Mono's open-file dialog with their own timer code that types in the photo paths and presses Open. The two copies differ. One finds the dialog by its "Open" caption and takes the second combo box. The other matches the form type and also closes message boxes. Tests should share one reliable way to answer these dialogs so that they don't drift apart.

Today AlbumExportTests builds a 100 ms timer. Its handler walks Application.OpenForms and, for a form whose type is named "DialogForm", sets the last plain ComboBox (not the derived folder box) to the quoted paths, then clicks the button labelled "Open". It also closes any "MessageBoxForm". TextHtmlExportTests instead looks for a form whose Text is "Open" and writes into ElementAt(1) of the combo boxes. It stops its timer after one answer and starts the timer from the Shown handler. The second version is the more fragile one: it depends on the caption and on the control order, and it leaves message boxes open.

I'll lift the first approach into a shared helper in the test module, next to ClickWhenShown. It takes the file paths as a ParamArray, quotes them, joins them with spaces, and returns the running timer. The caller then controls its lifetime, either with Using or by stopping it in Finally. Starting the timer right away is fine, because it does nothing until a dialog appears. Both tests then shrink to one call. They should still pass with both photos picked, and any confirmation box should get dismissed rather than hang the run.